The file viewer wrapper control no longer works with the WPF file viewer it now hosts. Asking it whether there are unsaved changes, or telling it to save, fails with an invalid cast. The security attribute on its window procedure may also not compile alongside the other renamed namespaces. The host application needs both calls to reach the hosted viewer again, and the project needs to build cleanly.

Today HasChanges and Save in FileViewerWrapperCtrl cast ElementHost1.Child to FileViewerControl and call through to it. The comment already warns that any other child type throws InvalidCastException and a missing child throws NullReferenceException. The hosted WPF element is becoming FileViewerPanel, so both casts must target that type. I still need to check that the place where ElementHost1.Child is assigned actually creates a FileViewerPanel. Otherwise I only move the failure. I keep the hard CType rather than switching to TryCast. A silent False from HasChanges, or a save that quietly does nothing, would hide data loss from the host, and the existing comment documents the throwing behaviour on purpose. I update that comment so it names the new type.

The WndProc attribute refers to Security.Permissions by a partial name. The related changes move code under Columna namespaces and touch namespaces like Taldadex.CrediCapture.UI. That probably leaves a nested Security namespace that captures the partial name, so I write System.Security.Permissions out in full, as the sibling controls do. The focus handling in WndProc itself stays untouched. A test should host the panel, make an edit, and assert that HasChanges is True and that Save clears it, with no cast exception thrown.